Extension functions that return PHP stdClass objects, such as IMAP's imap_headerinfo and imap_header, cannot pass those results back through the extension manager today. Callers need such objects to come back as ordinary objects whose properties they can read by name, for example a header's "subject". stdClass values passed from the managed side should also reach the extension intact.

The wire protocol in ExtensionManager knows null, booleans, integers, doubles, strings, arrays, callables, and resources and objects that the manager holds by id. Encode writes an object only as "o" plus its ExternalId when that id is nonzero. Decode recognises no marker for an object carried by value, so it throws "malformed response" for one. A stdClass is nothing but a property bag, so holding it remotely by id makes little sense. I'll send it by value as a new "O" marker followed by the encoded array of its properties, which reuses the array encoding that already exists. On decode, I'll construct stdClass(context, true) and set its RuntimeFields from the decoded PhpArray.

The stdClass branch in Encode has to sit before the generic PhpObject/ExternalId branch, so that a stdClass always travels by value. Nested objects inside the properties come through the same array path. The class needs a public RuntimeFields and constructors, and I'll add the "O" form to the protocol summary. A test should call imap_headerinfo and imap_header and read RuntimeFields["subject"] back as the subject of the message it appended.